The private enum in EffectSpawn that picks how a spawned effect is placed (None, Follow or Rotate) is spelled "SpawanType". The typo makes the code harder to read and search, and it will spread to anything that later refers to it. The type should carry the correct spelling, with no change in behaviour.

Right now EffectSpawn declares a nested enum, SpawanType, with None, Follow and Rotate. The public methods Spawn, SpawnFollow and SpawnRotate each pass one of these values to the private Spawn(string, SpawanType). That method fetches an object from EzPool.TrySpawn and moves it to this transform's position. It then branches on the value: Follow parents the effect and resets its local position and scale, and Rotate uses rotateRoot if it is set. The only problem is the misspelled name, so the fix is a plain rename to SpawnType at the declaration, in the private overload's parameter, in the three public callers and in the two comparisons.

The enum is declared without an access modifier, so in C# it is private to EffectSpawn. Because of that, every reference should be inside this class, and the rename can't break anything outside it. I'll still search the project for the old name in case it shows up somewhere it shouldn't. The members and their order stay the same, so any stored or cast values keep their meaning. The public method names don't change either, which matters because scene or animation events may call them by string. No new test is needed beyond checking that the project compiles and that effects still spawn, follow and rotate as before.